ShopItemButton still hard-codes magic numbers. It sizes its per-element renderer, transform, scale and euler arrays with a literal 31. It also spawns the upgrade sparks effect through raw pool index 1 and item 22. If the ShopItemElement list or the global FX pool layout changes, these drift silently. The code should say what it means and stay correct when those enumerations change.

Right now the four per-element arrays in ShopItemButton (shopItemElementRenderer, shopItemElementTrans, shopItemElementInitScale, shopItemElementInitLocalEuler) are each allocated with 31. That number only matches ShopItemElement.COUNT because the summary comment says so. The upgrade effect calls GlobalObj.instance.mgr[1].ActivateItem(22), and only the comment beside it explains that this means pool 1, item 22. If someone adds an element or reorders the FX pool, indexing goes out of range or the wrong effect plays, and nothing flags it. The same cleanup is happening elsewhere: Airborne, CatapultedVikingTarget and GlobalObj move to GlobalMgrType.FX_MGR and FX_Type values, and GlobalObj's mgr array is sized from GlobalMgrType.MGR_COUNT.

I'll size the arrays with (int)ShopItemElement.COUNT. For the effect I'll use (int)GlobalMgrType.FX_MGR and (int)FX_Type.UPGRADE_SPARKS, which matches how the other call sites cast their enums. Runtime behaviour must not change. ShopItemElement.COUNT should still be 31, and FX_MGR and UPGRADE_SPARKS need to keep resolving to 1 and 22; I still need to confirm those enum values. The comments that quote 31 and "pool 1, item 22" probably go stale, so they should be reworded around the enum names. A test should assert the array lengths equal the element count and that the upgrade effect comes from the expected pool entry.